GetAllTagNames returns tag names relative to the group that was queried, such as "Level" and "Pumps.Flow" for group "Area". Callers need names they can use directly, so results should be fully qualified and include the starting group, e.g. "Area.Level" and "Area.Pumps.Flow".

Today GetAllTagNames walks the group and its subgroups but builds each name relative to the group it was asked about. A direct tag comes back bare ("Level"), and a tag in a subgroup keeps only the subgroup prefix ("Pumps.Flow"). The result is confusing. A caller has to glue the requested group back on before the name is any use. It also differs from the other lookups, which take a tag name plus a full group path such as "AB.MainProgram". The fix is probably to seed the name prefix with the starting group path instead of an empty string, so every entry is fully qualified. I need to check what an empty or root group argument yields, so I don't get a leading dot.

GetTagNames and GetTagsAndProperties keep returning relative names, because the assertions on them stay the same. This change applies to the recursive lister only. The tests need to pin down fully qualified output for a direct tag and for a nested one. That means updating the "Area" assertion and the ImportABTags test, which expects "AB.LineSpeed" and "AB.MainProgram.Motor1Run". Other callers of GetAllTagNames still need a look, because some probably add the prefix themselves.